The scenes built for testing do not yet match what the Menu and game scenes need. In the Menu scene, nothing knows about the 21 level buttons, so stars and locked levels are never shown. In the game scene, the touch controller object has no shooting behaviour, so shooting cannot be exercised.

Today the menu setup creates LevelPanel and 21 "LevelN" objects. Each gets an Image, a Button and a LevelButton with its number, text and opened/locked sprites, but nothing holds them as a group. The new menu component loops over its LevelButtons array in Start and calls SetStars on each button, either with the saved stars or with -1 for locked levels. If that array is left null, Start throws. So I create the manager through the Add helper, give it a 21-slot array, and fill slot n-1 inside the existing loop as each LevelButton is added. This keeps array order and LevelNumber aligned without a second pass. Searching the scene for the buttons would also work, but it adds a lookup the loop already makes unnecessary.

On the game side, gm.TouchContoller is a bare object. I add the touch controller component so ButtonShoot exists there. Tests should check three things. Every array slot is non-null, and its LevelNumber is its index plus one. Level 1 shows as open even when levelMax is 0. Levels above levelMax get -1.